The member descriptors the converters rely on, the base member info class and the small helpers around it, expose their members under meaningless names. Type resolution hooks, parameter type fields and simple aliases for name, shared, class and namespace all read as opaque tokens, and so do accessor-naming and keyword-check calls. Reading a signature or an inference rule means jumping to each definition to learn what a field holds. I want every one of these members to carry a name that says what it is, with the converter's behaviour and output exactly as they are today.

Right now `MemberInfoBase` has two abstract hooks, `Copyright_LorriVik_g771` and `_g823`. Its public `TryResolveMember` and `TryResolveElementType` simply forward to them. It also carries a row of read-only aliases such as `_g652 => Name`, `_g167 => IsShared` and `_g738 => Copy`, plus `_g845`, which says a member belongs to a class and is not module-level or global. The constructor builds `Signature` from each parameter's `_g333 + _g335 + _g334` and checks `_g784` on the last parameter for a param array. None of these names says anything, and the same holds for `_g778._g653` in the type-parameter inference, `_g1855._g1872/_g1875` behind the accessor names, and `_g3342._g3358` behind `RequiresExactCase`.

I'm renaming members and leaving behaviour alone. The hooks become `ResolveMemberType` and `ResolveElementType`. The parameter pieces become `DeclaredTypeName`, `DeclaredTypeArguments` and `DeclaredArraySuffix`, and the param-array flag becomes `IsParameterArray`. The generic context is `GenericContext` with `MentionedTypeParameterCount`. The helper calls become `GetterName`, `SetterName` and `IsUnescapedKeyword`. `_g4135` becomes `ConvertReferencesByName`. I'm keeping the aliases rather than folding them into the properties they wrap, because the field info class and others read them. Deleting them would spread the change into every caller for no gain. The declaring types such as `_g1855` and `_g3342` keep their names this round, and only their members change.

Choosing the names needs care about collisions. `Name`, `IsShared`, `ClassName`, `IsConstant` and `Copy` already exist on the class, so the aliases need different names: `MemberName`, `IsSharedMember`, `DeclaringClassName`, `IsConstantMember`, `Clone` and so on. `_g845` becomes `IsClassMember`. The field info class hides the base copy with `new`, so its hiding property has to be renamed to `Clone` along with the base, or its `base._g738` lookup no longer compiles. `ClassInfo` and the type descriptor both end up with a `TypeArgumentCount`. That is fine, since they are separate types.

There is one trap to check while I'm in here. The base `TryResolveMember` forwards to the hook, and `MethodMemberInfo`'s override of the hook forwards back to `TryResolveMember`. That only works if the other part of the partial `MethodMemberInfo` overrides `TryResolveMember` and `TryResolveElementType`, which it probably does. I'll confirm it, because otherwise the two would call each other forever. The rename has to keep that pairing exactly as it is.

Other files have to follow. The abstract type descriptor's fields and its `_g770`/`_g773` methods get new names. The field info class's fields, properties and overrides must match the new abstract signatures. `ClassInfo`'s descriptor aliases change, and so do the members on the component-info type that the field info reads. Whatever else reads any of these old identifiers needs updating too. The compiler will find those for me, though reflection or string lookups would not show up that way, so a quick search for the old tokens is worthwhile.

A test should show that the output does not change. Converting a representative set of sources should give the same text as before. In particular, a signature's parameter types stay name, then type arguments, then array suffix, in that order. `HasParamArray` still looks only at the last parameter and stays false when there are no parameters. Inferred type arguments still skip parameters that already declare type arguments. A member call on a field whose type is a delegate should still resolve through the delegate target.